The conversion code is full of casts that do nothing: values cast to the type they already have, and session or file objects cast to an interface they already expose. The casts clutter long argument lists, draw redundant-cast warnings, and make readers suspect a real type change where there is none. I want them gone in the conversion steps, including the sample-rate and AV sync delay block and the codec system-default lookup. Every converted file must come out byte-for-byte the same as before.

In this block, the loop over old entries writes each matching sample rate and its AV sync delay into convertedList through BitConverter.GetBytes, after a (uint) cast on each value. Between writing the rate and writing the delay, it removes the rate from samplerateList. The following foreach walks the leftover rates as UInt32 new_sampleRate, which makes that cast a no-op. samplerateList.Contains(oldsamplerate) suggests oldsamplerate is uint as well. I still need to confirm the declared types of oldsamplerate and AVSyncdelay. If either were a wider type, dropping the cast would change how many bytes GetBytes writes and would corrupt the layout of convertedList. If they are 4-byte integers, the bytes come out the same.

The get_codec_system_default_data call casts the result of GetDirectionMaskEnumForSysdefLibrary(devDir) to SYSDEF_DIRECTION. That helper probably already returns that enum. If it does, the cast is noise. If it doesn't, the build fails and the cast stays. I leave (uint)CHANNEL.UNKNOWN alone because an enum-to-uint conversion is needed there.

The same cleanup applies in the other conversion steps. Calls like AddANewDevicePropertyADSP, UpdateModuleVersion and UpdateTopologyVersion can be made directly on sessionManager without the IConversionWizardDataProcessor cast, provided its declared type exposes them. SetSoftwareVersionInfo can take firstVersion without the IACDBVersionInfo cast. The literal 0 and 1 arguments to the system-default payload calls need no (uint) or (UInt32) casts. I am not adding any new abstraction. A test should convert a sample file with a known rate list before and after the cleanup and compare the rate and delay bytes and the system-default payloads exactly.